The test session helper only brings the game up to its start screen, so level tests can't easily reach a level, plant a flag at a spot in the picture, or quit and start again against the same server to check that state persists. Also, when the engine records exceptions, teardown fails with just a count and gives no clue about the cause. Level and restart tests need all of this.

Today the session holds a readonly player, built once against one server and one output writer. Dispose quits it and asserts that Engine.exceptions equals 0, so a failure shows two numbers and nothing else. Tests that leave a level and check that planted flags come back need a second start against the same server, with the same profile and request log. Creating a new Session would bring up a fresh server, so the player field can't stay readonly. Restart quits the current player, builds a new one on the same output and starts it with the device and social defaults. I keep the shared writer so that Run's offset slicing and the log stay continuous across the restart.

Level runs the usual path: wait, dismiss DayBonus, newGame, then close helpWind if it is up. The help window is optional, so checking Active first avoids sending to a missing object. Plant turns picture pixels into the world coordinates the mouse command expects, using the same constants a persistence test recomputes. It formats them with FormattableString.Invariant so a decimal-comma locale can't break the command. For teardown, Assert.True with the Log as its message prints the session output when exceptions occur. Tests should check that flags survive a restart and that the crab's answers change with distance.